Opening the order-import form (Prg529, and likewise Prg530) with a customer code that is not registered should show the single "得意先コード[…]は登録されていません" message and close cleanly. Today the early close probably leaves the form half set up, so closing may misbehave or raise further messages. It should fail tidily, with nothing else shown.

Prg529Form_Load first looks up the customer with torisakiMst.GetRecord. If that fails, it shows the error, closes the form and returns. The user data folder is set and created only after that check, so on this path dataFolder is never set. Code that runs while the form closes probably relies on dataFolder, for example to save or clean up state, and sees it empty. The folder path depends only on UserSetting.UserSettingFolder and a fixed subfolder name, not on the customer record. So the simplest fix is to set and create dataFolder before the check. Guarding every later use of dataFolder against null would spread the fix across several places, which is worse. Prg530Form_Load has the same order with its "midaren" folder and needs the same change. One side effect is that the folder now gets created even for an unknown customer, which is harmless.

The test should open Prg529Form with "/T9" and check two things. The collected messages must be exactly the one "not registered" text, so any extra error fails the test. The form must end up disposed or hidden. Separately, the existing test should delete the "ミドリヤ529_send.csv" output in its setup, probably so leftovers from a previous run do not affect the result.